The hologram effect misbehaves in two ways. After it has run long enough, its animation freezes: once the internal timer passes its limit it jumps to a fixed value and stays there, so the effect stops moving. Turning on the option to add shadows also does the opposite of what it says. The sprite is set not to cast shadows, and in one code path it is set not to receive them either. The animation should loop forever, and the shadow options should make the sprite cast and receive shadows as their names promise.

The update code advances `_TimeX` by `Time.deltaTime * Speed` and then wraps it. Each wrap resets the timer to a value above its own limit. The sprite-renderer path checks against 219 and resets to 1640. The other sprite-renderer path checks 486 and resets to 610. The `CanvasImage` path checks 1091 and resets to 1776. Because the reset value already exceeds the limit, the check passes again on every later frame, so the timer is pinned at that constant. The shader offsets built from `_TimeX`, such as `863.0f + _TimeX`, `84.0f + _TimeX` and `951.0f + _TimeX`, stop changing, and that is the freeze. I want each of these branches to reset to 0 so the timer cycles through its range. The three limits stay as they are.

The shadow problems are inverted booleans. When `_2DxFX.ActiveShadow && AddShadow` holds, the code sets `shadowCastingMode` to `ShadowCastingMode.Off`, and it should set it to `On`. In the later branch, where `ReceivedShadow` is true, `receiveShadows` is set to `false`, which contradicts the flag. I'm flipping both so they follow the inspector options. There is also an earlier `ReceivedShadow` block near the first shadow-casting assignment. Its body still needs a look so that both paths agree, and I won't assume it is already right. I'm leaving the render queue and material calls beside these lines alone, because they are outside this fix.

One edge case is that resetting to 0 causes a visible jump in the animation phase once per cycle. A frame with a large `deltaTime` can also push the timer a little past the limit before it wraps. Both are acceptable and much better than a permanent stall. A test should run the update long enough to pass each limit and then check that `_TimeX` drops back below it and keeps increasing on later frames. It should also check that enabling `AddShadow` with shadows active gives `ShadowCastingMode.On`, and that enabling `ReceivedShadow` gives `receiveShadows == true`.